The entity PercentOffOrderTotalAward has three defects. Its constructor that takes a connection string and provider name ignores them and always uses the shared database, so callers cannot point it at another database. Equals throws when given null. After an object is added through its repository, it still counts as new, so saving it again probably inserts a duplicate instead of updating.

Right now the (connectionString, providerName) constructor assigns ZenvaLixDB.Instance no matter what is passed, and its doc comment even says the arguments are unused. I want to keep the shared instance as the default when the connection string is null or empty, so existing callers that pass blanks behave the same. Any other value should build a new ZenvaLixDB from the two arguments. I don't want to throw on empty input, because that would break callers who lean on the current behaviour. The doc comment has to say the same thing.

Equals calls obj.GetType() before checking for null, so Equals(null) throws NullReferenceException. A null guard is enough, because null then takes the existing fallback path. In the add path, SetKeyValue stores the returned key, but _isNew is never cleared. I'll set it to false right after the add. Tests should check that a non-empty connection string does not use the shared instance, that Equals(null) returns false, and that a second save after an add updates instead of inserting.